The stock item page in inventory planning lets a save or delete request go through even when the user lacks edit or delete rights. The UI hides those actions, but the server handlers act anyway. Such requests should be refused with a clear message, returning the user to the list.

Today OnPost goes straight to ModelState validation and then saves, and OnPostDelete goes straight into its try block with CommonUtilityDB. Neither handler checks AllowEdit or AllowDelete, so the only guard is whatever the page renders. I will add a check at the top of each handler. When the flag is false, it sets TempData["ErrorMessage"] and redirects to ./Index, passing hdnNavId so navigation context is kept. This matches how the page already reports validation failures through TempData. Checking before validation avoids telling an unauthorised user to fill in required fields.

I still need to confirm that AllowEdit and AllowDelete are actually filled in on POST requests. If they are only set in OnGet, they would default to false here and block everyone, including permitted users. hdnNavId also needs to be bound on post. Tests should pin down that a user without rights gets redirected to Index with the error message and nothing is saved or deleted, and that a user with rights still saves and deletes as before.